The pending-data flags and the two callbacks on NetworkState have single-letter names (pf, pg, ph, pi, k, l). Nobody can tell which download a flag tracks or when a callback fires. They need names that say what they mean, so the networking code and tests can be read and maintained.

NetworkState holds four static bools, pf, pg, ph and pi, that mark which data set is still awaited from the server. Going by how the data tests use them, pg is the NPC flag, and the others match resource, skill and item data. There are also two methods, k and l. The comments on them already say what they do: k runs after a registration and calls fa to show the login screen again, and l is the empty hook for an accepted login. So I'm renaming them to isResourceDataPending, isNpcDataPending, isSkillDataPending, isItemDataPending, OnRegistered and OnLoginAccepted. Behaviour stays the same: OnRegistered still calls fa and OnLoginAccepted stays empty. pe, qh and isLogin2 keep their names for now because I'm not sure enough what they mean.

A rename like this has to reach every reference. The message handlers that set or clear these flags and call k or l need a look, and so do the tests. DataTests asserts on NetworkState.pg, so it has to use isNpcDataPending. In the same pass I'm switching that test to the renamed wire and StringUtil helpers. For the tests, it is enough that the existing assertions still pass under the new names, for example that the NPC flag is false after the -28 data message.